Records derived from LegacyRecord have to call LegacyParser directly, naming that type, whenever they list themselves from a query. I want subclasses to get the rows of a query, each read by a parser factory, without referring to LegacyParser. That way the records stay decoupled from the parser class.

Today LegacyRecord only overrides EqualityContract and ToString. It has no helper for loading rows. A derived record that wants to list itself from a query has to reach out to LegacyParser.ListAsync itself, passing the connection string, the connection type, a DataReaderParserFactory<T, DataReaderParserContext>, the query text and a cancellation token. That ties every record type to LegacyParser by name. I am adding a protected static generic method on the base record that just forwards to LegacyParser.ListAsync with the same arguments in the same order and returns its IAsyncEnumerable<T>. It adds no buffering or parsing of its own.

I am not making it an instance method, because listing happens before any instance exists. I also prefer a thin forwarder to duplicating reader logic. The token defaults so callers can omit it. Next, the derived records that currently call LegacyParser.ListAsync directly should probably switch to the new helper, and I still need to check which ones do that. A test should confirm the helper yields the same rows as the direct parser call and passes the token through.